The heat map image drawn from the visual properties window puts measurements in the wrong places. The plotters stretch the image across the Y range and the depth range. But the image gives every distinct value its own column or row, whatever its real spacing. Measurements that are unevenly spaced, or that cover only part of the chosen range, end up shifted and stretched. The map then no longer matches the axes. Each measurement should appear where its Y and depth fall within the ranges. A regular grid should still get one pixel per measurement.

CreateHeatMapImage filters CoreData to the items inside the Y and depth ranges. It collects the distinct Y values and the distinct depths in order, and builds dictionaries from each value to its index. It then makes a bitmap with one column per distinct Y and one row per distinct depth. The image is cleared to white, and each item's interpolated palette colour is written at its column and row. c_Plotter_HeatMap and c_Plot_HeatMap decode this Base64 BMP and stretch it over YMin to YMax and DepthMin to DepthMax.

That stretch is where the mismatch comes from. The bitmap lays out values by their rank, but the plotters read pixel positions as linear positions within the range. If the depths are 0, 1, 2 and 10, the value 2 takes the third row, which is drawn halfway down rather than a fifth of the way down. If the data covers only the upper half of the depth range, it still fills the whole image and so covers the whole plot. The ranking only looks right for a regular grid that runs exactly from min to max.

I could change the plotters so they stop stretching, but they already share this image contract. The cleaner fix is for the image to honour it. I will drop the rank dictionaries and size each axis from the data instead. A PixelCount helper takes the axis values and the range. It starts the minimum gap at max - min and shrinks it to the smallest difference between neighbouring distinct values. It returns the ceiling of the range divided by that gap, plus one, capped at 4000. A PixelIndex helper maps a value to floor((value - min) / (max - min) * count), clamped to count - 1, so a value sitting exactly on max lands in the last pixel instead of one past it. I want to keep the docstring on CreateHeatMapImage in line with this.

I have checked a few cases. For a regular grid of n values spanning the range, the count comes out as n. Value i maps to floor(i + i/(n-1)), which is i below the last value, and the last value is clamped to n - 1. So the old one-pixel-per-measurement result holds. A single distinct value gives two pixels, because the gap starts at the full range. The values are Decimal, so the ratios stay exact enough that a floor does not drop a whole pixel. The 4000 cap bounds the bitmap size when two values are very close. Past the cap, neighbours can share a pixel, and the later SetPixel call wins. If YMin equals YMax, or DepthMin equals DepthMax, both helpers divide by zero. I still need a look at whether the window can ever produce such a range.

Nothing else in this file needs to change. The colour interpolation and the Base64 encoding stay as they are, and the SetPixel call just takes its coordinates from PixelIndex. Cells that no measurement reaches stay white, as before, and there will now be more of them where the data is sparse or uneven.

A test should check several things. A regular grid that spans both ranges should give a bitmap of one pixel per measurement, with each colour at its grid position. Uneven values such as depths 0, 1, 2 and 10 should land proportionally, with the gap left white. Data covering only part of a range should occupy only the matching part of the image. A value equal to max should go in the last column or row. Closely spaced values should keep the width at no more than 4000.